The NV12/NV21-style chroma conversion loops in our imaging code spell out the YUV-to-RGB chroma coefficients as bare numbers (13074, -6660, -3203, 16531) in four separate places. A comment says they match the multipliers in YUVToRGB, but nothing enforces that. If anyone retunes the conversion matrix in YUVToRGB, these paths quietly keep the old values and produce colours that differ from every other path. I want these loops to use the same coefficient definitions as the rest of the converter, so that there is one source of truth and the output stays exactly as it is today.

Each of the four loop bodies here (two that write pixel pairs through WriteBGRXx2, two that handle a single column through WriteBGRXx1) reads a chroma pair from quv. It centres both bytes on 128 as vbase and ubase. Then it computes rc, gc and bc as hard-coded integer products: 13074 times vbase for red, -6660 times vbase plus -3203 times ubase for green, and 16531 times ubase for blue. The luma term already goes through YUVToRGB.YMultiplier. So these loops mix a shared constant for Y with literals for chroma. The only thing tying the literals to RVMultiplier, GVMultiplier, GUMultiplier and BUMultiplier is a comment in the first block. That is the drift hazard: a change to the matrix in YUVToRGB would not reach these four sites.

I'm going to reference YUVToRGB.RVMultiplier, GVMultiplier, GUMultiplier and BUMultiplier directly in all four places. I'll keep the vbase/ubase ordering exactly as it is, since the first chroma byte feeds red and the second feeds blue. I'm keeping the short comment about that byte order, because it is the non-obvious part. The sentence about the coefficients matching goes, since the code now says it. I could factor the rc/gc/bc computation into a helper. But the blocks already lean on YUVToRGB's inline write helpers, and the minimal change is to swap literals for the named members. A new helper would add a call in the hot loop for no real gain.

One thing to check before relying on this: the YUVToRGB members must be accessible from here. They should also be compile-time constants, or at least static readonly ints, so the JIT can still fold the multiplies. If any of them is declared as a different type, such as a float or a property, the arithmetic would change. The comment asserts the values are equal, but I still need to confirm each one actually equals the literal it replaces: 13074, -6660, -3203 and 16531. If one differs, this stops being a pure refactor and changes output. No other file needs to change.

For testing, the important property is bit-exact output. I'd convert a small NV12 and NV21 frame with odd width and odd height, so that both the paired and the single-column paths run, including the trailing row. The test should compare against output captured from the current code, or against the scalar YUVToRGB path. The chroma inputs should include 0, 128 and 255 in both bytes, so that sign handling and clamping in the write helpers are exercised.